The scheduler cache worker source no longer builds against the current project. It uses names that do not resolve: the task settings and statistics table types, and the old `ProtoCache` name that its log lines still use. Some calls also pass named arguments that do not match the real parameter names. I want the file to compile again with its behaviour unchanged and its log output kept exactly as it is, so the rest of the scheduler work can build and be tested.

The file already maps several `Tables1` types to short names, such as `TaskRunState`, `TaskSchedule` and `TaskScheduleSkipCondition`. `TaskSettings` and `TaskStatistics` are used the same way but have no mapping, so I'll add two more aliases in the same style rather than writing out the full names at each use. The `ProtoCache` references are the class's former name, and they appear in its log lines. I could rename them to `AbstractCacheWorker`, but that would change the log text. An alias pointing `ProtoCache` at `AbstractCacheWorker` keeps those lines working unchanged, and I'll leave a short comment saying why it exists.

Three call sites name parameters that don't exist. `Task.FromResult` takes a parameter called `result`, not `value`, so the default `OnTaskDefinitionEventAsync` and `OnTaskRunEventAsync` just pass `ResultInfo.MethodIsNotImplemented` positionally. The helper that wraps the running-task-run query calls its flag `isThrow`, not `forced`, so the call becomes `isThrow: false`. It probably means a failure is reported instead of thrown; I need to confirm that against the helper before relying on it. The value `false` stays the same, and so does the fallback that returns an empty list when `runningTaskRuns` is still null. The other changes across the project also need to line up with these names. The main check is that everything builds. A test should confirm that the running-task-run query returns an empty list when the delegate never runs, and that the two default event handlers still return `MethodIsNotImplemented`.